Peer-management limits are hard-coded as magic numbers: the 240-second wait before dropping a bad peer, and the cap of 30 peers. The same values are scattered across other parts of the networking and messenger code. They should be defined in one shared place, so tuning them doesn't mean hunting through files and risking them drifting apart.

In this peer list, the cleanup loop removes a peer once it is marked Bad and nothing has been received from it for more than 240 seconds. Separately, when the list reaches 30 or more entries, everything from index 30 onward is cut and the remaining bad peers are pruned. The literal 30 appears three times in that one trim, and 30 is also the active-peer cap elsewhere. Because the same number lives in several places, changing it in only one spot is the real risk. I'm switching to the central Params values that the other files are moving to: RemovePeerPeriod for the timeout and MaxNumPeers for the cap. I'm not adding local constants, since those would only rebuild the duplication one file at a time.

The units need care. RemovePeerPeriod goes through TimeSpan.FromSeconds, so it has to be in seconds. MaxNumPeers feeds straight into RemoveRange, so if it is ever negative or larger than Count, that call will throw. The existing >= check keeps the count argument non-negative as long as MaxNumPeers is not negative. I'll confirm that Params defines these as 240 and 30 so behavior doesn't change. A test should check that a bad peer survives just under the period and is removed after it, and that the list is trimmed to MaxNumPeers.